The Flower class has casts that do nothing: a chained assignment that pins both frame numbers to the sleep frame, and the regrow-rate setup. They make the code harder to read and suggest a type conversion is happening when it is not. I want them cleaned up with no change in behaviour, so that sleeping and regrowth work exactly as they do now.

When the flower goes to sleep, the code sets `nextFrameNumber` and `frameNumber` to `(int)FLOWER_SLEEP_FRAME` in one chained assignment and then wraps the inner assignment in a second `(int)`. That outer cast only has an effect if `frameNumber` is not an int. If it is an int, the cast does nothing. I still need to check the field declarations. If `frameNumber` turns out to be `uint` or some other type, the cast is a real conversion and has to stay. The cast on `FLOWER_SLEEP_FRAME` itself stays, though not because of `objectAtIndex`: that call has its own separate cast on the constant.

In setup, `regrowDropletsRate_` gets `(float)BeeLeader.NECTAR_TO_DROPLETS(...)`. That cast is redundant only if the helper already returns float. I need to look at its return type. If it returns double, dropping the cast will not compile, so the compiler will catch a mistake there. The `(uint)` on `maxDroplets_` is a real narrowing and stays. Some of the other files probably get the same kind of tidy-up, but I should check them rather than assume. A test should pin down two things: that a sleeping flower shows the sleep frame with both frame fields equal to the sleep index, and that the regrow rate read from `regrow_rate` comes out the same value as before.